When something goes wrong in a level, such as a customer who cannot find a checkout, the player gets an incident, but there is no way to see the active incidents together, jump from one to the fix, or see them go away. The warnings button should open a list of active incidents. Choosing one should open design mode in the relevant category. Incidents should expire on their own after three in-game hours.

As far as I can tell, CreaIncidencia records an incident and raises VariablesGlobales.incidenciasactivas, but nothing turns that into something the player can act on. Nothing seems to lower the count either, so old incidents probably pile up. I want the warnings button to switch into a mode that builds a list panel. Each row shows the incident's text, and for the "customer finds no checkout" case that is TEXT732. Clicking a row sends the player to design mode (mododejuego 1) with CategoriaActual set to the category that fixes it, which is 23, the checkouts, for incident type 7. I'll key this on the incident type rather than hardcode one jump, so other incident types can map to their own categories.

For expiry I'll use a periodic check, about every 20 seconds, not a test on every frame. It removes incidents older than three in-game hours and lowers incidenciasactivas. The check has to compare against game time (HORA), so a large jump in time still clears everything overdue in one pass. The list must rebuild when actualizamenu is set, and returning to running mode through ActivaModoJuegoenMarcha should leave the incident alive until it expires. The test creates one incident and checks the row text. It clicks the row and checks the mode and category, then resumes play. It advances HORA by four hours, steps a bit over 20 seconds, and expects the count to be zero with no errors.